The traffic spawning test only checks the first car. It waits for car1, checks its lane, slot mesh, height and distance ahead of the player, watches it despawn, and then only confirms that car2 eventually appears. A car drawn into one lane says nothing about the other three, so a broken lane or slot mesh could slip through. I want the test to follow many cars in turn, enough that every lane is very likely to come up. Each car should get the same checks on placement, slot mesh, despawn and no overlap with the next car.

Right now the test steps the engine up to 50 times until car1 exists. It finds the car's lane by matching its x against SlotPosition1–4 and asserts carSlot equals that lane and the matching SlotMesh is non-null. It also checks y is 0 and z is player z plus 50. Then it steps while the player hasn't passed the car by more than 10, asserting car2 doesn't exist meanwhile. Finally it checks car1 and the lane's mesh are gone, runs Steps(50) and expects car2. Lane choice is random, so one car exercises one lane at most. The other lanes' slot bookkeeping is never verified.

The natural move is to wrap that same body in a loop over car numbers, using "car" + n and "car" + (n + 1) in place of the fixed names. Each iteration waits up to 50 steps for car n, because the comment says a step draws no lane one time in five. It then runs the full set of placement, despawn and mesh-cleared assertions. The trailing Steps(50) and the car2 check go away, because the next iteration's wait-and-find already does that job. If the car never appears, GetComponent on a null find fails the test, as the old code did. I'll use 30 cars. With four lanes, the chance of missing one is small, though it's still probabilistic, not a guarantee.

The assertion that car n+1 doesn't exist while car n is live now holds across every pair. That pins down one car at a time for every spawn, not just the first. Clearing the mesh after each despawn matters more now, because a slot that leaks would break later iterations in that lane. No production code needs to change for this.